The main window shows which user is current, but there is no way to switch users or manage them from it. Users need a way, straight from the main window, to choose another user, add users, change users' settings, or delete users. Afterwards the window must show the new current user, and the game buttons must match that user.

Today the main form's constructor adds the panel, labelUser and labelVersion. It wires up GameButtons.GameStarted, fills the game container, and calls ShowUser. ShowUser only writes "Anwender: " plus the current user's name into labelUser. Nothing on the form lets the user get to user management, even though the project now has a user dialog in GallaRen.Controls: CsUserDlg.ShowUserDlg handles choosing a user with a password check, and adding, editing and deleting users.

I'll dock a "Anwender..." button to the right inside labelUser, so it sits next to the name it changes. I won't rework the layout. The click calls a public ChangeUser, which opens the dialog, then calls ShowUser and GameButtons.UpdateButtonStatus. ShowUserDlg returns whether the current user changed or was edited. I refresh regardless, because the refresh is cheap and this avoids missing a case. ChangeUser is public so tests can drive it directly. A test should check that after ChangeUser the label shows the chosen user, and that the button states follow the new user's settings.